When a player finishes the last quest they still have open, its icon stays in the top panel's quest list. The icon should be removed once the quest ends and no open quests remain, so the panel stops showing a quest that is already done.

In QuestsPresenter's refresh, after the early return for FRIEND_WORLD, the code only does its per-item work when tempArray.Count > 0. Once the last open quest passes, tempArray is probably empty, so the whole block is skipped. The stale entry in _questScrollStories is never cleaned up and the icon stays. I want to widen the guard to tempArray.Count > 0 || openquests.Count > 0 so the update still runs on that final transition. I still need to check that the body tolerates an empty tempArray and that the removal is not tied only to iterating it. The alternative is to clear everything unconditionally in an else branch. Widening the guard keeps one path for refreshing the icons.

The test loads a save with quest 3 open. It stocks the items that quest needs and runs 30 frames. It then asserts three things: quest 3 is passed, openQuests is empty, and _questScrollStories is empty. The last check is the one meant to catch the stale icon.